The normal level info panel has three problems. It keeps reacting to main resource changes after it is destroyed. A level with more drops than the panel has item cells throws. And if the player starts a second sweep before the first sweep's reply arrives, the first result panel can show the wrong sweep type. I want the panel to stop listening once it is gone and to show only as many drops as it has cells. Each sweep result should use the sweep type that was actually requested. The comment about clicks on disabled sweep buttons should also describe what really happens.

The panel subscribes `UpdateVitColor` to "MAIN_RESOURCE_CHANGE" on the `EventBus` during setup, and nothing ever unsubscribes it. Once the panel is destroyed, the bus still holds a delegate that points at it. The next resource change then runs `UpdateVitColor` against a dead view, which probably touches destroyed UI components. The subscription is meant to last as long as the panel exists. So the cleanest fix is to pair it with a Unity `OnDestroy` that removes the same handler, and to note that in the setup comment. Removing it in `OnDisable` would not match where it is added and could drop updates while the panel is only hidden.

The drop list loop first hides every entry in `_itemDatas`, then walks `_levelDropDataList.Count` and indexes `_itemDatas[i]` directly. The old comment already admits that a level with more than five drops runs past the cells. I could create extra cells on demand, but the panel's layout is built around the cells it already makes. Bounding the loop by the smaller of the two counts removes the out-of-range access and leaves cell creation alone. Extra drops simply go unshown. If a level really needs them displayed, that is a separate layout question. The comment should say plainly that only as many drops as there are cells are shown.

The sweep flow has a timing problem. Each click handler writes `_sdFlag` (0, 1, 2 or 3) and calls `CampaignDataManager.Instance.OnMopUp` with `MopUpSuccess` as the callback. `MopUpSuccess` reads `_sdFlag` only when the reply comes back and passes it to `MopUpPanelModel`. If a ten-sweep is clicked while a single sweep is still waiting, the single sweep's result panel gets built with the ten-sweep flag. I see two options. One is to change `MopUpSuccess` to take the flag as a parameter. The other is to capture the flag in a local at click time and, in a small lambda callback, put it back into `_sdFlag` right before calling `MopUpSuccess`. I prefer the second. `MopUpSuccess` keeps its signature and body, and anything else reading `_sdFlag` during that callback sees the requested value. It also holds up if replies come back out of order, because each callback restores its own captured flag. The comment inside `MopUpSuccess` needs updating to say this.

The comment above the sweep star check claims that clicks do nothing when the `Button` components are disabled. The clicks are wired through `UIEventListener`, not `Button`, so they probably still fire `OnSdBtnClick` and the others. Those handlers then go into `OnMopUp`, whose own checks alert the reason. The comment should say that instead of claiming the buttons are inert. I'll leave the behaviour as it is; only the description changes.

The same capture-and-restore change has to go into all three click handlers so none of them keeps passing `MopUpSuccess` bare. The `OnSd50BtnClick` path has an early return before it sets the flag. That stays as it is, and the capture happens only after `_sdFlag = 3`.

Tests should cover three things. First, firing "MAIN_RESOURCE_CHANGE" after the panel is destroyed must not call `UpdateVitColor`. Second, a level whose drop list is longer than `_itemDatas` must throw nothing, fill exactly as many cells as exist, and keep the rest hidden. Third, with two sweeps of different types started before either reply arrives, each result's `MopUpPanelModel` must get the flag of its own request, in either order of replies. A sweep that returns a nonzero retcode or zero `complete_num` should still open no result panel.